The hero shop test checks that the merchant's goods load and that a single slot is shown. It does not check that the goods' item is visible inside that slot. A slot that appears with no item in it would still pass. The test should also confirm that the item is displayed before it exercises the lock button.

In TheHeroShopSellsItsGoods, the test ticks until two things hold. ShopMgr has one MerchantMan good, and exactly one entry in monoMerchantmanItemList is active in the hierarchy. It then presses slots[0].normalItem.btnLock for locked and unlocked in turn and checks that the state survives a refresh. Nothing confirms that the slot's item view is rendered, so a bug that shows an empty slot frame would go unnoticed. The comment above the test only says the slot is shown.

Right after the tickUntil, I'll assert that slots[0].normalItem.monoItem.gameObject is active in the hierarchy. I'll also change the comment so it mentions both the slot and the item. I'm asserting once, outside the lock loop, because the need is that the goods display their item when they first load, not after each lock toggle. Probably the item fills in during the same frame as the slot. If it doesn't, the condition would have to move into the tickUntil predicate. No other code needs to change.